A sinking junk block reacts to the player even when the player isn't standing on it. Whenever the player is rising, every junk block applies its rising-player logic, regardless of where the player is. That logic should only apply to the block the player is actually standing on. The support check should also not crash when the player's body hasn't been created yet.

Right now the junk block's Update runs the "player is rising" block whenever robot and robot.NewBody exist and the body's LinearVelocity.Y is at least zero. Nothing ties that to this particular block, so every junk object in the level runs it when the player jumps or stands still. Separately, the support-finder section later in Update checks only that robot is non-null before dereferencing robot.NewBody.SupportFinder. That probably throws if the body isn't set up yet.

The support-finder section already works out whether the player's supporting entity is owned by this meshObject. I'll record that result in a per-instance field, onJunk. It is cleared whenever support data is present and set true when the owner matches. The rising check then requires it. Because the rising check runs earlier in Update, it reads the value from the previous frame. That one-frame lag seems acceptable. When the support data has no value (player airborne), onJunk keeps its last value, so a jump off the block still counts for that block. I'll also guard robot.NewBody in the support section. The Owner access on the result of the EntityTag cast still throws for untagged support entities, and I won't change that here. A test should confirm that only the block under the player responds while the player rises.